In both bunny FX fade methods, the local variables that hold the mixer's "Master" level are named as if they were linear volumes. They actually hold decibel values: the value read from the mixer and the value produced by SoundHelper.SliderValueToDecibels. Anyone reading or changing the fades can easily mix up units and introduce a volume bug. The names should say what the values really are. How the fades sound and behave must not change.

Each fade method reads "Master" from bunnyFXAudioMixer via GetFloat into a variable called currentLinearVolume. It passes that to SoundHelper.DecibelsToSliderValue, or falls back to 1 when the read fails. It then starts a DOTween tween. The tween's setter converts the slider value x with SoundHelper.SliderValueToDecibels into a local called linearVolume, stores it in currentBunnyFXVolume, and writes it to the mixer. In both places the name says "linear", but the value going into DecibelsToSliderValue and coming out of SliderValueToDecibels is in decibels. The names contradict the helper calls around them.

I'm keeping this a pure rename in both methods so that each name matches its unit and every call and argument stays the same. I'm not adding conversion wrappers or touching the helpers. The helper names already state the units correctly, and once the locals agree with them the mismatch is gone. While reading this, I notice the setter assigns the decibel value to currentBunnyFXVolume, even though the tween's getter treats that field as a slider value. The second method also calls Kill twice. Both deserve their own look rather than being folded into a naming change, because they would change runtime behavior.

Nothing outside these two methods should need to change, since the renamed identifiers are locals. A test should confirm that behavior is unchanged. After each tween completes, the mixer's "Master" value should equal SliderValueToDecibels(1) for the fade that targets 1, and SliderValueToDecibels(0.001f) for the one that targets 0.001f. Each tween should also still take 0.5 seconds.